The Item enum members were renamed: Hub, Underground, Ore, Plate, Extractor, Pack, DrillUpgrade and others. The building sprite lookup and the support-atlas item lookup in this file still use the old names, so the project no longer builds. Update them so each item keeps the same art.

The sprite-name switch maps each building item to its resource name. It still refers to Item.WarehouseStorage for "BuildingDepot" and to Item.UndergroundBelt for "BuildingUndergroundBelt". The atlas lookup gives cell 4 of "FactorySupport" to Item.PipelineShaft and -1 to every other item. Those enum members no longer exist under those names. The HUD and the game-state code already compare against Item.Underground and Item.Plate, so this file has to follow. The depot sprite goes with Item.Hub, the underground belt sprite with Item.Underground, and the support-atlas cell with Item.Ore. The ItemArt code elsewhere also pairs Item.Ore with "FactorySupport". I only change the names here. The resource strings and the cell number stay as they are, so the art does not move.

The comment above the atlas line still names PipelineShaft. I should update it too so it does not mislead. The rest of this file should also get a check for any other old enum names. A test should confirm that Item.Hub resolves to "BuildingDepot" and Item.Underground to "BuildingUndergroundBelt". It should also check that Item.Ore gets cell 4 of "FactorySupport" and returns true, and that any other item that is not a building still fails.